The end-to-end gameplay test leaves several player-visible behaviours unchecked. Nothing checks that the pause menu's Shadow toggle actually changes the shadows on the running round's light. Nothing checks that gold collected on the road is saved exactly once when Retry is tapped repeatedly. Nothing checks that gold survives a restart from the saved data directory. Nothing checks that the collection screen counts each passenger picked up once. These paths touch saved progress, so a regression could silently lose or double a player's rewards. The scenario test should pin each of them down.

The scenario test already drives a full session through the pause menu, the result screen, Retry and Home. In the pause menu it taps the Music toggle and checks both the on-screen state and `Progress.Setting_Music`, but it never taps the Shadow toggle. After two Retry taps it asserts that cash and reputation are doubled exactly once, but it says nothing about `Progress.Player_Gold`. The Home leg waits only one second before `QuitToResult`, which is probably too short for any pickup to happen. The test ends when the main menu scene loads, so nothing checks what survives a fresh start from the saved `DataDir`.

For shadows I want the effect itself, not just the label, so right after the Music check I tap `Window/Shadow/Toggle` and assert that the scene's `Light` has `LightShadows.None`. For gold I add `Player_Gold == 1` beside the cash and reputation checks that follow the double Retry tap. Putting it there is what makes the "once however often tapped" claim cover gold too. I lengthen the wait before quitting from 1 to 5 so that the round sent Home includes a pickup. That way the Home commit is tested with something to commit, not with an empty round.

For persistence I restart the player with `player.Start(1, player.DataDir)` and wait out the intro. I read `btnStatusGold/txtGold` and expect "1", which shows the gold written at Retry is reloaded and is not counted again by the Home commit. Then I step through the three tutorial dialog pages, open Achievement and switch to the Collection tab. I read every `txtCount` line from the screen dump instead of addressing rows by path, because the row names are not something I want the test tied to. The expectation is exactly two distinct values, "0 Pick Up" and "1 Pick Up". There should be eight entries at zero and two at one, which means two different passengers were each counted once and none twice.

The edge cases to watch are timing and duplication. The tutorial taps each get a short wait so the dialog can advance. Matching on distinct values as well as exact tallies catches both a missing count and a doubled one. If the intro or tutorial length differs from what I assume, the waits and the number of `btnNext` taps will need checking against the real flow.